When the viewport's VX or VY changes while a scroll or viewport update is already underway, the padding stays stale and listeners never get VXChanged or VYChanged. Also, clearing the attached collection leaves the old attached inner elements on screen. Both should update properly.

The VX and VY change handlers use isscrollchanging and isviewportchanging as a re-entrancy lock. When either flag is set, the handler returns right away. That stops feedback loops, but it also skips the padding update and the VXChanged/VYChanged events. Anything that subscribes to those events, or depends on the padding, misses the change whenever it happens during a scroll. The fix is to still call UpdatePadding and raise the event inside the locked branch, and still return before the part that drives the scrollviewer. I assume UpdatePadding does not set VX or VY again; I need to confirm that, or the early path could recurse.

The attachment routine also returns early when AttachedCollection is null. Any attachedinners created earlier stay as children of GD_In. In that case I remove each wrapper (the parent of each inner, a Border) from GD_In.Children and clear the list. Tests should check that a nested VX/VY change raises the event exactly once and updates the padding. They should also check that setting the collection to null empties GD_In of the wrappers.